The heal floating-number code in the world scene is hard to follow because the two fields behind it carry meaningless names (iie, iif). I want them renamed to descriptive Portuguese names that match the rest of the file: the accumulated heal amount and the countdown until the number is shown. The coalesced "+N" popup must behave exactly as it does today.

The heal popup works like this today. When the tracked HP rises above the last value, stored in iid, the difference is added to iie. If iie reaches Math.Max(8, _hud.MaxHp / 50), FlushHealFloat fires right away. Otherwise iif is set to 0.9 and UpdateHealFloat counts it down by delta each frame, flushing when it reaches zero. The flush draws "+" plus the formatted amount over the player with FloatingText.Number, using a scale clamped from the camera distance, and then resets both fields to zero. None of this logic is wrong. The only problem is that iie and iif say nothing about their roles. I'm renaming them to curaAcumulada and tempoAteMostrarCura, in line with names like tempoAteOProximoPasso.

This is a pure rename. The comparisons, the 0.9 delay and the reset must stay exactly as they are. The fields are declared in the partial class's field list, so those declarations change alongside. I'm also naming several neighbouring opaque fields there at the same time (captcha byte count, guild skill points, buy-store flag, roulette timer, pending action, capture mode, waiting-for-exit-reply flag, last whisperer, deferred packet, cash request sequence). I'm leaving iid alone for now. I still need to grep the whole project for other uses of iie and iif so nothing stays unresolved. A build is the main check. A behaviour test would pin that small heals coalesce until the 0.9 s timer runs out, and that a large heal flushes immediately.